Raster images (map tiles, orthophotos, dynamic maps) that the plug-in inserts into the drawing do not end up on the layer they were meant for. They fall back to the database default layer. Every inserted image should sit on its intended layer so that users can control it by layer.

In MapaTiles, both places that build a RasterImage set Layer in the object initializer and then call SetDatabaseDefaults(). SetDatabaseDefaults resets entity properties such as the layer to the database's defaults. Because the initializer runs first, the layer assigned there (_camadaCad) is overwritten. The image then lands on whatever layer the database treats as default, probably layer 0 or the current layer, and not on the tile layer. ImageDefId, Orientation and ShowImage are all set after the defaults call, so only Layer is affected.

The fix is to create the image bare, call SetDatabaseDefaults, and only then assign Layer. I prefer this to dropping the defaults call, because the other properties still need valid database defaults. The same bug exists in MapaDinamico, EntityFactory and the entity classes that build RasterImage, so they need the same reordering. In EntityFactory, ImageDefId can stay in the initializer, since nothing suggests the defaults call clears it. A test should add an image to the model space of a fresh drawing and check that its Layer equals the requested layer name.